On the face-matching event search page, a user can right-click a detection icon on the timeline, or on the real-time alarm panel, and choose to play from that point. Nothing plays today. The user has to open the video some other way and then seek to the camera and time by hand. The wanted behaviour is that this menu action plays the archive from the clicked detection's camera and timestamp. It should play in the video window of whichever tab is selected, and it should reuse that window's layout on later clicks.

The page already keeps two video windows, each paired with a canvas and a host panel. uCTimelineVideoPanel sits with videoWindowCanvas and uCTimelinePanel1. uCRTAlarmVideoPanel sits with videoWindowRTAlarmCanvas and uCRTAlarmPanel1. IsAlarmListSelected tells me which tab is active. The icon context menu raises a TimelineIconContextMenuEventArgs that carries PlayGuid and PlayDateTime, but the page has no handler that turns this into playback. So I am adding ThisTimePlayClick in the TimelinePanelVideo region. It picks the triple that matches the selected tab.

Sizing only happens the first time. If the target's videoDropInfo is null, I create one, make the canvas visible, and fix its current size as its minimum. I size the window from the host panel: maxHeight and maxWidth take its actual size, and addWidth is a seventh of its width. Then I pass the result to setVideoDropInrfo; that odd spelling is the existing member's name. On every later click I only update guid and playDateTime and call uCVideoControler1.PlayArchive. This stops repeated clicks from resetting a window the user may have moved or resized.

After playback starts, I set IsPlayRTAlarmVideo or IsPlayTimelineVideo so the existing pause logic fires before tab switches and registration. Any exception goes to ExceptionAfterProc.AfterProc and marks the event handled. The handler still needs to be attached to the context menu event, which I need to check. Separately, the constructor wires uCRTAlarmPanel1's HTML export to GetSearchResult. Tests should cover these cases: the first click sizes and plays, a second click changes only the camera and time, the alarm tab routes to the alarm window, and the correct pause flag gets set.